The battle surrender windows (the progress bar, the tip bar and the per-team grid items) still refer to the old LANRARIA-prefixed names for the battle team, GUI sprite wrapper, game resource core, singleton helper and player operation manager. Those types are moving to the WCG prefix across the project, and this file must follow them or it will no longer compile against the renamed classes. Surrender voting must keep working exactly as it does now. That covers one grid item per team, the first vote state being kept, the Surrender and Cancel buttons, and the resource core lookup.

This file holds four window classes for the surrender flow. WCGGGUIWndBattleSurrenderGrid keeps a list of grid items and adds at most one per team. WCGGGUIWndBattleSurrenderGridItem wraps two state sprites and remembers its team. WCGGGUIWndBattleSurrenderProgressBar and WCGGGUIWndBattleSurrenderTipBar are top-level windows that return a resource core and pass surrender votes down to the grid. The window classes already use the WCG prefix. What they reference does not: the team type is LANRARIABattleTeam, the sprite wrapper is LANRARIAGuiWndSprite, the resource core is LANRARIAGameResCore.instance, and the two button handlers queue AcceptSurrenderPlayerOp through LANRARIASingleton<LANRARIAPlayerOperationMgr>.

The same rename is happening in other places. The auto battle class becomes WCGAutoBattle and now holds a WCGBattleTeam. The auto-battle actions take WCGAutoBattle and use WCGActorCardMgr.CardProduce and WCGSingleton<WCGBattleInteract>. The player detail window uses WCGGuiWndTexture, WCGGameResCore and WCGSingleton<WCGRefCoreMgr>. Once the old type names are gone, every reference here breaks. That includes the team parameters of setIsSurrender, _checkSurrender and setSurrenderState, the Team property and the field behind it, the two sprite fields and their construction, both _resourceCore getters, and the singleton calls in _onClickSurrenderBtn and _onClickCancelBtn.

I could keep this file compiling without touching it, for example with using aliases mapping the old names to the new ones, or with thin subclasses carrying the old names. Both would leave two names for one type and hide the rename instead of finishing it. The sibling files switch to the new names directly, so I will do a plain one-for-one substitution here too. I will change only the type names and leave logic, signatures and parameter order alone. That means setIsSurrender on the progress bar still takes (bool, team) while the grid's version takes (team, bool).

Not every LANRARIA name goes in this pass. LANRARIASurrenderState is still used for the tip bar's state field, its reset to NONE, and the third parameter of setIsSurrender. The auto battle class likewise keeps LANRARIAAutoBattleRef. I will leave the surrender state enum as it is. Renaming it too would mean chasing every user of it, and whether it moves is a separate step. I still need to search the whole project for callers of these windows' public methods. Code that passes a team into setIsSurrender or reads Team has to use the new team type. Those callers probably change in the same sweep, but that needs checking.

No behaviour should shift, so the existing edge cases must survive. The grid returns early when its item list is null. _checkSurrender returns false for a null list or a null team, so each null team gets its own new item. A team that already has an item keeps its first vote state even if a later call passes a different value. The tip bar calls _chgSurrenderStateShow only when the state actually changes, and a null team updates the state without adding an item. The doc comments describing these rules stay accurate, so I will not touch them.

The first check is that the project builds with no remaining references to the old type names in this file. After that, a test should pin down the behaviour above. It should check that two calls for the same team produce one item holding the first vote state, and that null teams each produce their own item. It should check that the tip bar redraws only on a real state change. Last, it should confirm that the Surrender and Cancel buttons each queue one AcceptSurrenderPlayerOp, carrying true and false respectively.